Several checks in the skills UI compare `Character.localCharacter.inAirport` against the literals `true` and `false`. This is noisy and does not match normal C# style. The checks should read as plain boolean tests, and the reset hint and the F9 reset should behave exactly as they do now.

Today, when `skillsPage == 1`, the code sets `resetText` to "(reset: f9)" if `inAirport == true` and clears it if `inAirport == false`. Later, the F9 reset loop over `skills` runs only when F9 is pressed and `inAirport == true`. Comparing a bool against a literal adds nothing. It also invites the misreading that `inAirport` might be nullable or tri-state. Here it is used as a plain condition, so it is probably a plain `bool`, but I should confirm that before relying on it.

The goal is purely stylistic. I'll use `inAirport` and `!inAirport` directly. I'm keeping the two separate `if` blocks rather than folding them into an if/else or a ternary, so the control flow stays the same and the change stays minimal. If `inAirport` were actually `bool?`, the bare form would not compile, and the compiler would flag it. If it is a plain `bool`, behavior is unchanged, so no new test is needed. A quick manual check is enough: the "(reset: f9)" text should show only in the airport, and F9 should reset skills only there.